The main dimmer's light-curve chart writes its voltage range as bare numbers: 150, 120 and 270 appear in the volt-to-X mapping and in the axis labels. A comment warns that these must be edited by hand whenever MIN_VAC or MAX_VAC changes. If someone adjusts the range constants and misses one of the literals, the curve and its labels quietly stop matching the real voltage range. The chart should follow the existing range constants on its own, with no change to the curve it draws today. The slope calculation should also be easier to read.

Right now the chart code maps mainDimm_VacMax and mainDimm_VacMin onto the 0..100 X axis as (V - 150) * 100 / 120, using integer math, so 230 V lands on 66. The ramp between minPosX and maxPosX casts maxY, minY, minPosX and maxPosX to double. The axis-label loop builds each label as 150 + (270 - 150) * i / MAX_PERCENT. The comment itself admits that 150 and 120 stand for MIN_VAC and MAX_VAC - MIN_VAC. That makes the constants the single source of truth, and the literals a second copy that can drift.

I'll write the mapping and the labels directly in terms of MIN_VAC and MAX_VAC, and keep integer division. With the current values the results are identical: 230 V still gives 66, and label 33 still comes out as 189VAC. The span sits in a denominator, so MAX_VAC must stay above MIN_VAC. That is already implied by the range. In the ramp, x is a double, so (x - minPosX) is already a double and the whole expression promotes. The explicit casts on maxY, minY, minPosX and maxPosX add nothing, and I'll drop them. I'll reword the comment to say the slope stays fractional because x is a double. The 10 V minimum gap still keeps maxPosX above minPosX, so the denominator stays nonzero. limPoints stays the literal 41, and its comment still divides by 120. That line needs its own look.

Other dialogs are getting the same cleanup of literals: settings-bank addresses, the thermal defaults, and the 1-10 V chart's loop variable. This file only needs the voltage constants. A test should pin down that maxPosX and minPosX match the old values across the allowed voltage range, including 150/160 V giving 0 and 8. It should check that the ramp gives 65 at x = 33 for minY 30, maxY 100 and a 0..66 span. It should also check that the 101 axis labels are unchanged.